The shortcut store carries bookkeeping that probably nothing uses: a modified flag that Add, Remove, loading, saving and GetShortcuts(True) keep up to date; public accessors to read and set that flag; a Count; and a pair of members that expose and toggle the write lock. These members make the class look as if callers track unsaved changes or lock stores, and that misleads anyone reading it. The store should offer only what the program and its tests need, while loading, saving, adding and removing shortcuts work exactly as they do today.

Today ShortcutStore keeps _modified next to _locked. The constructor clears _modified. A successful load or save clears it, Add and Remove set it, and GetShortcuts sets it when markDirty is True. IsDirty and SetDirty expose the flag. Count returns _shortcuts.Count. IsWritable and SetWritable expose _locked in inverted form, and the comment warns that SetWritable(False) locks the store. I believe none of this is read anywhere, so keeping it in step on every mutation is only noise. Before I delete anything I search the project for each name, including the test projects, to confirm that.

The simplest approach is to remove the members outright. I could mark them obsolete or leave them in place, but unused members would just keep the wrong picture of how the store is used. For the same reason I am removing RefreshButtons, the pass-through to ResizeCoolbar on Coolbar. I keep GetFilePath, which the settings tests use to check that a bar's shortcut file exists.

GetShortcuts keeps its markDirty parameter for now, so every call site compiles unchanged. The parameter then does nothing, and I change its doc comment to say only that the method returns the live list. I could remove the parameter in a later pass across all callers. I keep the _locked field and the check at the start of Add, so Add still returns False when the store is locked. Once SetWritable is gone, no member in this class sets _locked anywhere except the constructor. Whether anything else ever relies on locking still needs a look, but I leave that out of this cleanup. The Err.Number 76 retry during loading and the way saving serializes _shortcuts stay exactly as they are.

The first check is a clean build of the application and the tests, which would fail on any remaining caller. The existing tests that load and save shortcut files and add or remove buttons should pass without changes, because every behaviour they can observe is the same. No new test is needed to cover the removed members.